Incoming Bluetooth messages are unreliable. A line split across two network reads shows up as two partial messages. Two lines sent in one write come through as a single message. Long text, such as over 1024 bytes of Cyrillic, can be cut in the middle of a UTF-8 character. On a normal shutdown a spurious "Receive error" is reported. Each received line should be delivered once and intact, and stopping the server should report no error.

Right now ReceiveLoop reads into a 1024-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. It then raises MessageReceived for whatever bytes arrived. The existing comment already admits the problem: one Read is not one message, and a multibyte character can be split at the buffer boundary. Instead of adding my own line buffering and a stateful decoder, I'll wrap _stream in a StreamReader with UTF-8 and call ReadLine. That handles framing, multiple lines per write and split characters in one place. A null from ReadLine means end of stream, which replaces the zero-byte check and breaks the loop.

The shutdown noise has a separate cause. Stop closes the stream while the read is blocked, and that lands in the catch, so ErrorOccurred fires every time. Stop clears IsRunning first, so I'll report the error only while IsRunning is still true. Tests should cover one line, two lines in one write, one line in two writes, and a line longer than 1024 bytes. They should also check that stopping prints no error. Separately, the main loop should treat null from Console.ReadLine as exit.